The wrapper-view member that exposes the organizer, and the organizer's members for the document and selection, carry unreadable names, so call sites such as the release-notes view setup are hard to follow. These accessors should be readable by name everywhere they are used, with no change in behaviour.

The release-notes view holds a wrapper view. It sets its padding to 0, 0, 5, 5 by going through a chain of accessors with opaque names: first a property that yields the wrapper, then the organizer object behind it, then the padding call. The same organizer accessor is used in the tip view, the document view, the HTML popup, the theme preview and the note brain. The brain also reads an opaque document property and an opaque selection property off the organizer. The problem is readability, not behaviour. Renaming the organizer accessor on the wrapper interface to Organizer, and the organizer's document and selection members to Document and Selection, makes each caller read plainly.

A local alias in each file would leave the interface itself confusing, so I'd rather rename the members at their definition. That means every implementer and every caller has to change together, including the Mac view that sets a width through the organizer and files I still need to look at. Only the member names change. The padding values stay as they are, and so does everything else set on releaseNotesView. A clean build is the real test. A smoke check that the release notes still render with the same padding would confirm that nothing else moved.